When a scene is reloaded, for example through Restart, the player's input reader from the previous scene keeps reacting to input. The actions asset lives on across scene loads, and the old reader never lets go of it, so every scene load leaves one more dead reader running its handlers. It should stop reacting once it is destroyed. The test host should also share a single actions asset across the scenes of a run, as Unity does, so this case is actually exercised. Then leaks like this stop piling up and the old reader no longer changes state after a restart.

The reader wires its fields to the actions during setup. Move, Attack, RubAttack, Submit, Cancel, Heal, Pause, NextTab, PreviousTab, Inventory, DPadDown and DPadUp are all attached as inline lambdas that set a flag or raise an event, such as AttackPressed = true or InventoryToggleEvent?.Invoke(). Jump, Interact, InteractWith, Sniff and SniffInteract already use named methods, such as OnJumpStarted and OnInteract. Nothing is ever taken off again. That never mattered while each scene built its own actions asset, because the asset died along with the reader.

The host is about to hold one actions asset for the whole run. It builds it once in Register and hands it to every player it builds, because Unity loads an asset once. With that setup, each destroyed reader stays in the invocation lists of the shared actions. Its handlers keep firing and writing to an object that is gone, and every reload adds another one. A lambda written inline cannot be unsubscribed, since there is no reference left to remove.

So I turn every lambda into a private method with the InputAction.CallbackContext signature. Each keeps the same one-line body, so behaviour while the reader is alive does not change. I also add an OnDestroy that removes every handler the setup attaches, including the Jump, Interact and Sniff ones that were already named. I could store each lambda in a delegate field instead, but that doubles the declarations, and the code already uses named handlers for five of the actions. Named methods also work with -= without caching, because two delegates built from the same method group on the same target compare equal.

I use OnDestroy rather than OnDisable because the subscriptions are made once in setup and never again. Removing them in OnDisable would leave a reader that is disabled and then enabled again deaf for the rest of its life. The doc comment on OnDestroy states the reason, so nobody later "simplifies" back to lambdas. Removing a handler that was never attached is harmless, so OnDestroy is fine even if setup only got partway. The unsubscribe list has to match the subscribe list exactly, including started versus performed for Jump and performed versus canceled for Move, Heal and Sniff. Any mismatch silently leaves a handler behind. lookAction is only read, not subscribed, so it needs nothing.

The other required change is the host: the shared asset is created in Register, and player construction uses that field instead of calling Wiring.Actions() per scene. Without it the test cannot reproduce the leak at all.

The test should pin the restart path. After clicking Restart and landing back in Level1, pressing the attack key ("j") must leave AttackPressed false on the reader the test already holds. That reader is probably the one from before the restart, and it should no longer react to input. Without OnDestroy, its stale handler would set the flag. The rest of the existing flow, pausing and going to the main menu, should still pass, which shows the live reader still gets its input.